When the bookings page's live connection closes, the single automatic restart can throw, and nothing catches that failure. Leaving the page also disposes the hub, which fires the closed handler and tries to reconnect a connection that is being torn down. Reconnection should fail quietly, be logged, and still show the "refresh" message. Disposal should not trigger a restart.

Right now `_hub_Closed` awaits `_hub.StartAsync()` directly. Afterwards it checks whether `_hub.State` is `HubConnectionState.Connected` and, if not, shows "Connection lost, please refresh". If `StartAsync` throws, for example because the server is unreachable, the exception escapes the async handler. The user never sees the message, and the error probably surfaces as unhandled. I'll wrap the start in a try/catch, log through `Ext.Log(ex)`, and let the existing state check run. A failed start leaves the state not connected, so the user still gets the prompt. I'm not retrying in a loop because the comment states the policy is one attempt.

In `Dispose`, `_hub.DisposeAsync()` closes the connection, and that raises `Closed`. The handler then tries to restart a hub that is being disposed, and it could show the error on a page the user already left. I'll unsubscribe `_hub_Closed` before disposing. Tests should check two things: a throwing start still shows the message and logs the error, and disposing the component never calls `StartAsync`.